The print report and several page tools treat the terminal size as one pixel larger than it is. The report's "X x Y" line shows the wrong resolution, and the page image is cropped one pixel too wide and tall. Menu bars and the image-fit check also overrun by a pixel. Everything should use the terminal's true width and height so printouts and placed objects match the display.

In the printing code, the "X x Y" entry shows (.XMax + 1) x (.YMax + 1), and AggiungiImmagine crops the editor bitmap to (XMax + 1) * nZoom by (YMax + 1) * nZoom, capped by the bitmap's own size. The menu forms frmMenuGraph and frmMenuTendina use the same pattern. They set Oggetto.Width to XMax + 1 - X and clamp Y against YMax + 1. So does ControllaSpazioNecessarioImmagine for page view, where SelectView = 0. All of these read XMax and YMax as the last pixel index. Terminale.XMax and YMax probably already hold the pixel count, so every "+ 1" adds a phantom column and row. Changing what Terminale stores would ripple into everything else that reads it, so I drop the "+ 1" at these call sites and read XMax and YMax as the width and height.

I still need to search the project for other "XMax + 1" and "YMax + 1" uses, and for "< XMax" or "<= XMax" comparisons that may now be off by one the other way. In AggiungiImmagine, Math.Min keeps the crop inside the bitmap either way. The menu clamp still floors Y at 0 when the bar is taller than the screen. A test should check that a drop-down menu placed at X = 0 gets a width equal to the terminal width, not that width plus one.